This interval block is wired up incorrectly in three places. The "! im Intervall" output names a binding connection that does not match the property that actually holds it. The "y" output is flagged as an input even though it is the block's output value. The switch that maps a selector number to a connection data type only recognises selectors 0 and 16, so selectors 1 to 4 report no type even though they carry floating-point values. Connections to and from this block should resolve, point the right way and carry the right type.

The block declares its connections as umsrBlockConnection properties. Each one has a BindingConnectionVar string that names the property. For Y_OutConnection that name matches. For NotIm_Intervall_Connection it does not: the string reads "NotIm_Intervall_OutConnection", while the property is NotIm_Intervall_Connection. Anything that looks up the connection by that string will probably miss it. I would rather fix the string to the real property name than rename the property. Renaming would break callers and saved layouts that already refer to NotIm_Intervall_Connection. The IsNot flag, the DigiStateIOut binding and InIndex 16 stay as they are.

Y_OutConnection is described as "Ausgangswert" and its doc comment calls it output y, yet it has IsIn = true. That almost certainly makes the editor treat it as an input pin. Its sibling output NotIm_Intervall_Connection uses IsIn = false, so y should match. Its InIndex of 36, its BindingVar y_var and its float_type stay unchanged.

The valsel switch currently returns dig_type for 0 and 16 and No for everything else. Selectors 1 to 4 therefore come back as No. I am adding explicit float_type cases for 1 through 4, which I take to be the block's float values. I need to confirm which fields they map to and that the label and value switches use the same numbering. The doc comment says valsel 36 also appears in GetOutConnectionDataTyp. This switch has no case 36, so I still need to check which method this switch belongs to and whether 36 is covered where the comment claims. A test should check four things: the data type for valsel 0, 1–4 and 16; that every connection's BindingConnectionVar resolves to a real property on the block; that Y_OutConnection reports IsIn false; and that an unknown valsel still returns No.